The test suites each carry their own copy of two routines: one that captures what an action prints to the console, and one that starts the game a second time to reach the level browser. The copies have drifted (Output, Printed, StartAgain, inline blocks). The coming level tests need both as well. One shared version on the common test base would keep them from drifting further.

Right now BrowserTests has a private StartAgain and Printed. MenuTests has its own Output, and two of its tests and its EnterALevel helper spell out StartGame, Engine.Frame, Restart, Engine.Frame inline. StartTests swaps Console.Out by hand around Program.Main. The capture routines all work the same way: swap Console.Out for a StringWriter, run the action, and restore the old writer in a finally so that a throwing action does not leave the console redirected. I'll hoist one capture helper and one later-start helper onto GameTest as protected static members. The callers then drop their copies, and BrowserTests and MenuTests no longer need System.IO. I'll name the capture helper Printed, and I'll call the later start LaterStart. StartTests still sets Console.In itself, because it needs scripted input, and then reads the output through Printed. Its comment should say why two starts are needed: the first shows only the splash page, and the second shows the level browser.

The new LevelTests should go to levels from a later start too, so it can call LaterStart right away. The existing assertions must still pass after the swap. That includes the sound lines, the OpenURL line and the "Reloading Loc Assets" checks.